The drink-name and ingredient tables in UpgradeItemData are sized with a hard-coded 7. If the number of drinks or chapters changes, these arrays silently fall out of step. They should be sized from the class's drink and chapter counts, so there is one place to update.

Right now initializeDrinkItemName and initializeCelebrityName both allocate DrinkName as a seven-element array. The ingredient initializer allocates IngredientList with seven rows, and its comment ties those rows to chapters indexed the same way InitializeItemDetails indexes them. The 7 means two different things: a drink count and a chapter count. A change to either one means finding every literal, and a missed one shows up only at runtime as an out-of-range index or a table with empty slots. I'll size DrinkName from NUMOFDRINKS and IngredientList from NUMOFCHAPTERS. Those names are probably already defined on the class, but I need to confirm that and that both still equal 7, so today's behaviour doesn't change.

The table fills still index into fixed positions. If either count ever drops below the highest index assigned, the fill will throw. Raising a count without adding entries leaves null rows or names, so a test should assert that each array's length matches its constant and that every slot is populated after initialization. It is unclear why initializeCelebrityName fills DrinkName rather than a celebrity table, and that still needs a look. I'm only changing how the array is sized here.